When a new work is saved, it gets its key by reading the highest WorkId in the Work table right after the insert. That can pick up another row's key, for example a test row with a much higher key or a concurrent insert. Saving should return the key this insert actually generated, on SQL Server and on PostgreSQL.

Right now, saving a work with WorkId 0 runs the INSERT and then "SELECT MAX(WorkId) FROM Work" in the same command, and stores the result as WorkId. That is only correct when the new row happens to hold the largest key. Rows inserted with explicit high keys break it, such as the library tests that put in work 960001, and so do concurrent saves. Those would hand the object someone else's key, and later updates would overwrite the wrong work. WorkVersion and WorkCreator follow the same pattern and need the same repair.

I want the key the identity column generated for this insert. SCOPE_IDENTITY() gives that on SQL Server, and on PostgreSQL currval on the serial sequence of the table and column gives it. The connection already knows through IsPostgreSql which kind it is, so a small helper there, IdentitySql(table, column), can return the right statement. PostgreSQL folds unquoted names to lowercase, so the helper lowercases the table and column before looking up the sequence. A test should insert a high-keyed work first, then create a work through the program and check that its WorkId belongs to the new row.